The user registration control and the test helper each open their own Npgsql connection and bind parameters by hand, which duplicates the shared data-access code in GenericBL. They should go through that common code so every query to the WebAdmin database is run and parameterised the same way.

Right now BindList in the registration control builds its own NpgsqlConnection and NpgsqlDataAdapter against GenericConfigManager.WEBADMIN_CONN_STRING. It binds exactly one optional parameter named p0, sending DBNull when no value is passed, and fills a DataTable. The test helper Site.Sql does much the same with a command and ExecuteScalar. GenericBL already has a DataAccess class that runs SQL on the WebAdmin database with values passed as @p0, @p1 and so on, but it is internal, so I need to make it public before callers outside that assembly, like the tests, can use it.

I'll change BindList to take params object[] values and fill its DataTable from DataAccess.GetDataSet(...).Tables[0]. It then accepts zero or many parameters instead of always binding p0. Callers that pass one value should still compile. A call with no value no longer gets a DBNull p0, so any query that relied on that needs a look. Once the Npgsql using is unused I can drop it. I'm also folding the taken-id and taken-mobile refusal test into the availability test, so one test covers both live availability messages and the refused registrations.